The camera selection screen in the support feature exposes its Done button command as CompleteRegistrationCommand. That name comes from registration and is misleading here. The command should carry a name that matches the Done action it performs, so the view model reads clearly and the bindings stay consistent.

Today the view model builds a Command that awaits DoneClicked and exposes it as CompleteRegistrationCommand, next to FilterCommand. On a support camera-picking screen this name suggests registration logic, which is confusing. The name probably came over from a registration page. I will rename the property to DoneCommand so it matches the handler it wraps and the Done button that the MessagingCenter comment refers to. I am not changing behaviour: the constructor still wires the command the same way, and the CameraSelectionChanged subscription stays as it is.

The risk is bindings. XAML binds commands by string, so a view that still references CompleteRegistrationCommand would fail silently at runtime rather than at compile time. The page for this view model, and any code that invokes the command directly, need to be updated in the same change. A test should confirm that DoneCommand exists and runs DoneClicked, and ideally that the Done button's binding resolves to it.